The fixed reports list (V19) needs to be covered by a test, and the expected behaviour has to hold. Choosing any of the eight reports and pressing Edit should open the report designer with no error or warning popping up first. The data the report's layout expects should already be registered, and saving should give only the usual notice. A layout saved there must come back the next time that report is opened. Right now nothing guards this. If a message box appears before the designer, the test run blocks instead of failing, so regressions here go unnoticed.

The test class has a `Dialog(Of T)` helper. It calls a list window's method by reflection and polls every 50 ms with a timer for a modal form of type T. When it finds one, it stops the timer, runs the given action on the form and closes the form if it is still visible. It looks only for T. If the method shows some other modal form first, such as a warning or error message, the helper never touches it. The invoked method then sits inside that message's modal loop and the test hangs. A test that only notices failure by hanging is useless for checking that the fixed reports open cleanly.

I want the helper to deal with those stray messages itself and to report them back. Before invoking, I take a snapshot of `Application.OpenForms`. On each tick, any modal form that is not a T and was not in the snapshot gets its text recorded and is closed. The helper becomes a function that returns the recorded texts. A caller can then assert that the list is empty rather than hoping nothing pops up. The snapshot keeps forms that were already open from being swept up, and excluding T keeps the dialog under test from being closed as a "message". I also make the tick exit when `Done` is already set. That way the action cannot run a second time if another T shows up after the first has been handled, even though the timer is normally stopped before the action runs.

I considered hooking the project's message routine directly. Polling fits the timer mechanism the helper already uses and needs no knowledge of how messages are raised. Existing callers that use `Dialog` as a statement keep working, because VB lets a function's result be discarded.

The new test opens `FrmSelectFix_Reports`, expects eight rows, and moves through each row in turn. For every row it invokes `UcGridToolBar1_Edit_Click` and asserts that no message appeared before the designer. Inside `FrmFix_ReportDesiner` it takes the report from `DesignerControl1`, checks that `DataSourceNames` is not empty, and sets a distinct layout string. It then presses `btnSaveReport_Click` and expects exactly one message, whose title before the colon is "توجه". Last, it reopens row 4 and checks that the layout reads back as "layout 4". That pins persistence to the right row rather than to the last one saved. I capture the loop index in a local `Row` so each lambda uses its own value.

The fixes in the designer form probably live elsewhere. Registering the data sources each layout expects, and loading and saving the layout per report, still need a look there. So does whether the grid really lists eight reports in the test environment. `Ui.Press` is assumed to return message texts in "title:body" form, which the split on ':' relies on.